In the bathroom room setup, the tooth-brushing button behaves like the plain navigation buttons around it. It should blink while the panda's teeth need brushing, so the player can see that brushing is due. Right now nothing draws the eye to it.

Right now the bathroom setup creates five of its buttons in one Kit.Buttons call. That call covers DnevnaSobaDugme, KuhinjaSobaDugme, SpavacaSobaDugme, SminkanjeDugme and PranjeZubaDugme. So PranjeZubaDugme is a generic button and carries nothing that can make it blink. The blinking is driven elsewhere, probably through KontrolaEnergija.pranjeDugme, and that needs the button to carry a PranjeZubaDugmeSkripta component. I still need to check how pranjeDugme gets assigned and whether the script registers itself.

The simplest fix is to drop PranjeZubaDugme from the batch call. I then build it alone with Kit.Button("PranjeZubaDugme", room) and attach PranjeZubaDugmeSkripta through Kit.Script. Changing Kit.Buttons to take per-button scripts would touch every room, so I am not doing that. I will add a short comment saying why this button is separate. The other four buttons keep the same names and the same parent, room.

A test should check two things. First, that PranjeZubaDugme exists under the room and holds exactly one PranjeZubaDugmeSkripta. Second, that it starts blinking once KontrolaEnergija reports that the teeth need brushing.